The headless status lines are missing information. The race status line never says where the spectator camera is. The prototype line gives only the car's yaw and the plane's pitch, and gives no rotation at all for either follow camera. I want both lines to report enough pose data, meaning the full position and rotation of each object, to check camera framing and vehicle orientation from the log alone without opening the scene.

The race line builder loops over the cars and appends each one's position, rings, next checkpoint and lock or respawn state. It then adds the winner and restart text, and the spectator camera never appears. I'll add one entry with `s.SpectatorCamera.transform.position` just before the winner entry. `SpectatorCamera` probably exists on the scene object already, but if it doesn't, that's the other file that needs to change.

`PrototypeLine` prints the car position and yaw, the car camera position, the plane position and pitch, the plane camera position, and the propeller's z angle. Each object gets a different, partial slice of its orientation, and the cameras get none. Adding more ad hoc angle fields would keep the format uneven. Instead I'll write one small `Pose(Transform)` helper that prints the position plus the full `eulerAngles`, and use it for the car, both cameras and the plane. That keeps the line uniform, and any future object becomes a one-word addition. The propeller stays as its local z angle, because that single spin value is what matters there. Any test or script that parses the old `yaw=` or `pitch=` tokens will break, so it should be updated to expect the `rot` tuples, and the spectator entry should be checked to appear between the car entries and the winner text.